Under EnEV 2009, a construction element's type is compared with the base-class codes, and some ordinary element types are wrongly read as existing walls, ceilings, windows and so on. Ordinary types should never match an existing base class, so the element classification and everything calculated from it is right.

Today `enumEnEV09BaseClass` numbers its members from `none` upward. `ExistingWall` is 1 and the members after it follow on. These base classes are compared with the element's `EnEVEnums.EnEV09ConstructionElementType`. That list has no existing-element entries, so its low codes share numbers with `ExistingWall`, `ExistingCeiling` and the rest. A plain element type is then taken for an existing element. I could add existing entries to the type list or write a mapping table. It is simpler to start the existing codes right after the type list's last member, `Gate_NotConsideredInMeanU`, so no type value can reach them. The members after `ExistingWall` count up from there. I leave `none` unchanged, and it probably still lines up with the type list's first value.

`enumEnEV09FenestrationSystemBaseClass` has the same problem against `EnEV09FenestrationSystemType`, so it gets the same shift. I also need to check whether the base-class codes are stored anywhere as numbers, because stored values would change meaning. The shifted values must also still fit in `short`. A test should check that no element type or fenestration system type equals any existing base-class code. It should also check that an element of an ordinary type is no longer classed as existing.